Picking up a special from the floor, or buying a weapon or special at a shop stand, has no common way to put the item into the player's inventory. When the inventory is already full, the current item should be dropped on the floor, and the new item should take its place as the current one. Without this, pickups and purchases behave inconsistently.

The inventory helper can already find the index of the current element, and an inventory entity supports AddElement and ReplaceCurrentElement. Nothing handles the full-inventory case, though. The special pickup and the shop handlers both need the same behaviour, so I'm putting it in one static helper that takes the inventory entity and an IInventoryElementSettings. That keeps the handlers from each reimplementing the drop logic.

When elements.Count is at or above inventoryMaxElementsCount and there is a current element, I take that element out of the list and remove the current marker. Then I call inventoryHandler.HandleDrop so the item lands on the floor, and mark the old element destroyed. The order matters here. The element must leave the list before HandleDrop runs. I still need to check whether HandleDrop creates its own dropped instance, because the special pickup handler destroys the instance referenced by droppedElementId. If the inventory is full but has no current element, the new item is simply added over the limit, which is worth checking. Tests should cover three cases: a non-full inventory just adds the item and makes it current; a full one drops the old current exactly once; and the returned element is the new current.